When I shift-click to select a range of tubes in the tube list panel, NTC tubes lying between the two clicked rows are selected or cleared too, even though the panel does not show them. A range selection should affect only the tubes the user can see.

The range handler works out start and end as positions in TubeListRows, decides shouldSelect from the opposite of startRow.IsSelected, and takes end - start + 1 rows from tubeListRows. Because the positions index the full collection, non-template-control tubes between the clicked rows fall inside the slice and get their selection set along with the visible ones. The comment even admits this. I'll keep the index arithmetic as it is and filter the slice, dropping rows whose Sample.SampleType is SampleType.NonTemplateControl. Remapping the indices onto a visible-only list would be another route, but that means more churn to fix what is really a filtering problem. The comment has to change to say NTC tubes are left out.

Edge cases: the start row itself is never NTC, since it is a visible row that was clicked, so shouldSelect stays valid. A range made up only of NTC rows between two clicks just yields fewer items. The started and finished events around the loop stay as they are. A test should build rows with NTC tubes in the middle and check that after a shift-click range those tubes keep their old IsSelected value while the visible ones in between change.